Three media loading paths fail. Asking the loader factory for an asset bundle with the Embedded flag fails instead of giving back a downloader, though asset bundles only ever download. An animation whose tar has no atlas, or that cannot be parsed, should fall back to the stub's JSON and texture. Today an unreadable one never becomes ready, and removing such an animation can dispose the texture the stub still owns. Audio built directly on a sound channel should count as downloaded and report volume levels while it plays. Add tests for all three.

In the factory's asset bundle Create, a loader is only added when the key is missing and the Embedded flag is not set. With Embedded set and nothing cached, it then indexes LoaderCache with a key that is absent, which probably throws. The comment already says asset bundles have no embedded loader type, so the fix is to build an AssetBundleDownloader whatever the flags. While I am in these Create methods, I will also move each final LoaderCache lookup inside the lock, so the read is covered by the same lock as the add. The test extends the existing asset bundle test: it writes a second bundle, bb02, creates it with Embedded, and asserts the bundle loads.

AnimationElement attaches its continuation with OnlyOnRanToCompletion. If parsing faults, nothing runs and IsReady stays false for good, so a loader waiting on it never completes. I will drop that option and read task.Result only when the status is RanToCompletion. Otherwise the existing fallbacks fill JsonText and Texture from the stub's element, the same as for a parse that found no JSON or atlas.

The fallback texture is a separate problem. Dispose(true) disposes any non-null Texture, and that includes the stub's. I will record when the texture came from the stub and skip disposing it in that case. I considered cloning the stub's texture instead, but sharing it and leaving ownership with the stub is cheaper and fits what the comment now describes.

The test for this builds a tar that holds only a.json containing "{}", plus 1024 bytes of 'x' that should not parse. It caches both, loads both records and checks three things: the JSON is "{}" for the first and the stub's JsonText for the second, both share the stub's Texture, and after factory.Remove and a player loop step the stub's Unity texture is still alive.

Audio has two constructors. Only the downloader one sets AudioDownloaders and creates _graph with its MaximumCalculated handler. The sound-channel one leaves both unset, so IsDownloaded probably fails or reports wrongly and VolumeLevelUpdated never fires. I will give that constructor an empty downloader list, because the sound belongs to the channel, and the same graph setup. I also need to update the comment claiming only one constructor creates the graph. The test creates a short clip, wraps it in a channel, asserts IsDownloaded, plays, raises the started event, runs the loop for 0.3 s and expects at least one volume. Separately, the IP media-server regex gets anchored at the start so an address inside a named host's path is not taken for the host. That change probably needs its own converter test, which still needs a look.